The boot scene that tests load does not have everything the friend-challenge flow needs. There is no page for choosing a tier when challenging a friend, so any code that opens or reaches that page has nothing to find. The background controller's object also has no Canvas, so anything on it that looks for its canvas fails. The scene should build both, so the play-with-friends challenge path can run end to end under the test host.

BootScene.Load builds its object list from three sources. The Pages table adds each page under "UIRoot/" with a RectTransform plus its components. Every type from Singletons() then gets its own object named after the type, holding only that one component, and the referee ball tag object comes last. The challenge flow picks a friend and then a tier, and I expect it to open a challenge tiers page next to the existing TiersPage. Adding a "ChallengeTiersPage" entry with UIPage and UIChallengeTiersPage fits the pattern the table already uses, so no new mechanism is needed for pages. The background is drawn on a canvas, and UIBackgroundController probably fetches a Canvas from its own object, so the single-component rule breaks it.

I could special-case UIBackgroundController in the loop, or move it into Extra. Extra only lists extra singleton types, though, not extra components. So I'd rather keep a small Beside map from a singleton type to the component that sits with it, and look it up when building each singleton's tuple. This keeps the loop generic if another singleton later needs a partner component. Types not in the map behave as before. The referee ball must stay the last entry, because its tag is set through loaded[loaded.Length - 1]. A test should load the scene and check that UIRoot/ChallengeTiersPage exists with both page components. It should also check that the UIBackgroundController object carries a Canvas, and that the referee ball still gets its tag.